The file-compare task's code is cluttered with fully qualified names: every path call is written as System.IO.Path and cell addresses are built with NPOI.SS.Util.CellReference spelled out in full. This makes the comparison loop and result construction harder to read than they need to be, and it differs in style from the rest of the task code, which is getting the same tidy-up. The goal is shorter, imported type names throughout, with identical behaviour: the same matching of files by name, the same result rows and the same output files.

Today the task walks SrcFiles, reports progress, and looks in Param.DestFiles for a file with the same name, ignoring case, using System.IO.Path.GetFileName. Without a match it records a result with the remark "未找到同名的原始文件". Otherwise it adds the results of CompareFiles. At the end it writes "比较结果.xlsx" into OutDir via System.IO.Path.Combine. Inside CompareFiles, each differing cell produces a CompareResult whose Cell comes from new NPOI.SS.Util.CellReference(r, c).FormatAsString(), and the marked target is written to OutDir under the source file's name. Nothing is wrong with the logic. The fully qualified names are just noise.

I plan to add a using for NPOI.SS.Util so CellReference can be named directly, and to write Path instead of System.IO.Path everywhere. The using list in view has System but not System.IO, so I need to confirm that System.IO is in scope, either from an earlier using or from implicit usings. I also need to check that no other imported namespace brings in its own Path or CellReference type that would make the short name ambiguous or resolve to the wrong type. The NPOI namespaces and the CalraZo namespaces are the ones to check. If a clash turns up, an alias is the fallback. Keeping the full names would also work, but it leaves this file out of step with the validate task, which is getting the same treatment for RuleMatchHelper, HSSFWorkbook and XSSFWorkbook.

Since this is purely a readability change, a test should confirm that nothing observable moves. A source file with no same-named original still gets the remark row. Name matching still ignores case. Cell addresses still format the same way, for example A1-style text. Both the result workbook and the marked copy still land in OutDir under the expected names.